The item display script in ItemInfo stores its count label in a private field misspelled as `shouText`. This fits a wider pattern of typo'd and vague names across the UI scripts. The field should be spelled correctly so the code reads clearly and is easier to search. Behaviour must stay the same.

In ItemInfo, the startup method finds the child Text with GetComponentInChildren. It puts the sprite on the Image when both exist. If a Text was found, it writes the count into it, with an "X" prefix unless the item is IN_COIN. The Text is held in a private field named `shouText`, which is a misspelling of "show". Nothing about the logic is wrong. The name just reads badly and hides the field from anyone searching for "showText". I plan to rename it to `showText` and update every reference: the assignment, the null check and the text write. The field is private and not serialized, so Inspector data is probably not affected, though any reflection or string lookup would still need a look.

The same cleanup runs through related scripts. In those I fix `_shouCoin`, `thisImag` and `startWordPos`/`endWordPos`, and I give `i` and `randAccess` clearer names. I leave `nomalBg` untouched. No test needs to change. A quick check should confirm that the count label still shows "X" plus the count for normal items and the bare number for coins.